Under Mono, a PUT or other request with an empty body to the bus service crashes the whole process. RestClient sends exactly that for RenameTag and UpdateUser, whose values travel in the query string. Such requests should be handled as bodiless messages instead.

Right now the bus endpoint on _busHost is registered with a plain WebHttpBinding in TransportCredentialOnly mode. Its message encoder hands every incoming buffer or stream to Mono's web encoder. That encoder throws when it gets an empty JSON body, and it throws on the receiving thread, where ErrorHandlerBehavior never gets a chance to turn it into a fault. That is why one bodiless PUT takes the service down. Fixing this in the service operations is not possible, because the exception happens before dispatch. DeleteBodyBehavior also runs too late.

So I am wrapping the binding's encoding element. The wrapper takes the binding's elements, swaps the MessageEncodingBindingElement for one that delegates everything to the original encoding. The one difference is that a zero-length buffer, or a stream that turns out to be empty, becomes a message without a body. The result is a CustomBinding. The security mode and transport element are carried over from busBinding's elements, and the behaviors added after the endpoint stay as they are. Non-empty bodies must still decode exactly as before.

A test should send an empty-body PUT for RenameTag and check that the call succeeds and the process stays up. It should also send a normal JSON PUT and check that the body is still read. Other hosts in this file that use WebHttpBinding probably need the same wrapping, which still needs a look.